The test driver for the running app cannot do what the new recipe and navigation tests need. They have to type into a dialog's text box before answering it, tap elements that react only through a tap gesture, press the hardware back key, and check which addresses the app opened in the browser or mail app. Without these, those flows stay untested.

The driver already offers Menu, Answer, Until and OnUi, and it exposes the current Dialog. It has nothing for gesture-only views, the back key, text entry inside a dialog, or the URIs the app hands to the system. The category tiles on RecipesPage are Grids with a TapGestureRecognizer and no button, so TapButton cannot reach them. I will execute the recognizer's Command with its CommandParameter on the UI thread, which is how Forms handles a tap. Back calls SendBackButtonPressed on MainPage and returns its bool, so the navigation test can assert that the key was handled. AnswerWith waits for a dialog, expects exactly one Editor in it, sets its text, and then reuses Answer.

For opened addresses I read Forms.OpenedUris, which the test platform probably collects. It is a shared collection, so I lock on it and copy it into a string array. Tests should confirm that the portal links carry the token and that About opens mailto and the site links.